The hero script (class heroS) is hard to read. The field holding the collider that last hurt the hero is called aaa, which tells a reader nothing. The touch-handling code uses throwaway temporaries and a Touch that is built empty and then overwritten on the next line. Other scripts in the project have the same kind of clutter. Give things meaningful names and remove the redundant steps. Gameplay must not change at all: same blood spawn position, same knockback, same touch response. Readers should be able to follow the damage flow without guessing.

Right now heroS keeps a private Collider named aaa. Each damaging branch of OnTriggerEnter assigns the incoming collider to it. That covers the swordEnemy, eHandCollider and elegCollider case, the BallMonster(Clone) case, partClappingC(Clone), leggParticles(Clone), tailColli, and the branch that pushes the hero back at -20. Later the pain logic reads aaa twice. It spawns the blood effect at aaa.transform.position, and when villian is true it sets the rigidbody velocity to aaa.transform.root.forward*3. So the field really means "the collider that hurt me", and the name aaa hides that.

I'm renaming the field to hurtBy and updating every write and both reads together. The field is private, so nothing outside this class can reference it and the rename stays inside the file. I considered passing the collider into painingFun as a parameter instead of keeping a field. I'm not doing that. The value is also read in code that isn't a direct call from the trigger, and threading an argument through the coroutines would change behaviour and ordering. The goal here is naming, not restructuring.

The touch block under the villian check has two pieces of noise. It copies the touch x into a local wx that is used exactly once. It also creates a Touch with new and then immediately replaces it with Input.GetTouch(0). I'll read the position straight into the Vector3 with the same 5.0f z value, and initialise touch directly from Input.GetTouch(0). Touch is a struct, so dropping the empty construction loses nothing. Everything is still guarded by Input.touchCount > 0, so calling GetTouch(0) is no more exposed than before.

One edge case deserves care. Some branches destroy aa.gameObject immediately after storing it in hurtBy, and the partClappingC branch reads aa.transform.forward after the Destroy call. Unity's Destroy is deferred to the end of the frame, so those reads keep working. Later reads of hurtBy in the pain coroutine may hit a destroyed object, though. That is existing behaviour and this rename doesn't touch it, but it's worth keeping in mind when reading the pain path. I'm also leaving villian's spelling alone, because it is a field name other code may depend on.

The same cleanup applies across the project. TouchRaycastMover has the identical new Touch and reassign pattern. villianS names an instantiated sound "hand" and a blood instance "vv". camObjS and catapulTarS build three separate temporaries to set x, y and z; I can reuse one pos variable and re-read the transform between steps so each assignment still happens in order. userNameS declares and assigns on separate lines. controllerS casts GetComponent(typeof(AudioSource)) and then calls GetComponent<AudioSource>() on the result, which reduces to a single GetComponent<AudioSource>(). Its win100 and points lookups can also be inlined. Each of these is meant to be behaviour-neutral.

Because nothing should change, a test should compare before and after. When the hero is hit by a swordEnemy collider, blood should spawn at that collider's position. In villain mode, the hero's velocity should equal the attacker root's forward times 3. A touch in the Began phase should still cast the same ray. For the camera follower, a hero at (3, 1, 10) should still place the object at (3, 1.5, 11). Catapult targets should stay within 2 units in x and 1 unit in z, with y at 0.